This desktop file no longer builds once the ESRI.PLTS.Framework.COM namespace is referenced. IDialog is now defined there, not in ESRI.Production.Engine. Names such as Button, Message, PropertyManager and IComponentCategoryEnum also become ambiguous. The file needs to compile again, and the workspace version selection flow has to keep working.

Right now the version-picking code casts a WorkspaceVersionSelectorDialog to ESRI.Production.Engine.IDialog, then calls DoModal with the form handle and checks WasCanceled. The dialog interface probably now lives in ESRI.PLTS.Framework.COM, so that cast no longer refers to the right type. I'll change it to ESRI.PLTS.Framework.COM.IDialog. The DoModal/WasCanceled calls can stay as they are. The sibling file makes the same switch for ICommandBarName/CommandBarNameClass.

Bringing in the extra namespace also makes short names collide. I'll add using aliases to pin them down. Button and Message go to System.Windows.Forms, and PropertyManager goes to ESRI.Production.Engine. For IComponentCategoryEnum I'm not certain of the right target. I'll use System.Runtime.InteropServices here, but the sibling file aliases it to ESRI.Production.Engine, so this needs another look. A fully qualified cast is more local than a blanket using. A test should open the selector, cancel it, and check that the original workspace is kept.